The bottom wealth bar (power, gold, diamonds, keys, plus the buy-key and buy-power dialogs) no longer builds against the current data and UI manager API. It still reaches the shared singletons through the old lower-case accessor, reads the old current-panel field, and reads key and power counts from the data pool directly. The player's own record now holds those values. Because of this the project will not compile and the new start-up tests cannot run. The panel should build again and show, buy and count keys and power exactly as it does today.

At present the panel gets everything through `DataPool.instance`, `SingletonBehaviour<DataPool>.instance` and `UI_Manager.instance`. It decides which analytics event to send by checking `UI_Manager.g_curPanelType`. It is also inconsistent about where player state lives. `Refresh` already reads power, money, RMB and both buy counters from `playerUnit`. Yet `KeyCount`, `BuyKeyTime`, `BuyPowerTime`, `AddKey` and `AddPower` are still called on the data pool itself. Now that the singletons expose `Instance` and the UI manager exposes `CurPanelType`, every one of these uses breaks the build.

The cause is a rename and move across the shared API, not a fault in this panel's logic. The fix is to point each access at its current home. The singleton accessor becomes `Instance`. The current panel comes from `UI_Manager.CurPanelType`. Key count, buy counters and the add-key and add-power calls go through `DataPool.Instance.playerUnit`. `KeyMax`, `PowerMax` and `m_isRecharging` are used here as members of the data pool, and I keep them there. If they have moved as well, the compiler will tell me.

I could add forwarding members on `DataPool`: a lower-case `instance`, plus `KeyCount`, `BuyKeyTime`, `AddKey` and the rest passing through to `playerUnit`. That would leave this file almost untouched. I prefer not to. It would keep two paths to the same player data, and this panel already shows how easily the two drift apart. The other callers, such as the avatar choice panel and `CommonFunc`, are moving to the new names, so this panel should match them.

The behaviour has to stay exactly the same. In `buttonBuyKeyOK` the order is: hide the dialog, add `KeyMax` keys with `AnalyzeType.BuyKey`, increment `BuyKeyTime`, send "BT_BuyKeyOK", then refresh. The comment says the purchase count goes up only after the keys are added, and I keep that order. The power purchase follows the same pattern with `PowerMax` and `AnalyzeType.BuyPower`. In `Refresh`, values above 99999999 are still shortened by `OmitThousand`. The key and power labels still turn blue when the current value is strictly greater than the maximum, which a purchase can cause because it adds a full maximum. Because the count labels and `Refresh` now read `BuyKeyTime` and `BuyPowerTime` from the same object that the purchase increments, the dialog and the bar can no longer disagree. The recharge guard and `m_isMoving` guard still return early before any analytics event. The three-way check on the current panel type keeps the same event names.

Other things still need a look. Any remaining panel that uses `DataPool.instance`, `g_curPanelType`, or key and power members on the data pool will fail the same way. I will let the compiler list them rather than guess. I also need to confirm that `playerUnit` is never null by the time this panel's `Refresh` runs. That is probably true, since the previous code already dereferenced it there.

The new start tests already check that the bottom wealth panel is active on the main menu. A test for this panel should enter the main menu and record the player's key count and `BuyKeyTime`. It should then confirm a key purchase and assert three things: the key count rose by exactly `KeyMax`, `BuyKeyTime` rose by one, and the key label and buy-count label show the new values. The same test should be repeated for power. A further test should push the key count above `KeyMax` and check that the label turns blue, then check that it is white at exactly the maximum.